Copy and paste in the knitting range table react to the wrong hotkeys. When the grid has keyboard focus and rows are selected, the normal Copy and Paste shortcuts should run the table's row copy and paste. Today they are tied to the thread-specific hotkey actions.

The hotkey handler switches on the incoming hotkey. It only runs CopyItemCommand or PasteItemCommand when ViewModel is set, its DataGrid has keyboard focus within it, and at least one item is selected. Those branches are keyed to HotkeyActions.CopyThread and HotkeyActions.PasteThread. Those names look like they belong to a thread table, probably left over from a similar table. So the generic Copy and Paste actions never reach this table's commands. I want to key the cases on HotkeyActions.Copy and HotkeyActions.Paste and leave the focus and selection guards and the CanExecute checks as they are.

This only helps if the view model actually holds the view's grid. In the view model the commands' CanExecute and the handler's guard both read DataGrid. So the controller has to assign view.DataGrid to viewModel.DataGrid, and that setter fills in the columns and items. The measurement controller needs the same handover for its two grids.

A test should check two things. Copy with focus and a selection runs the copy command. Copy without focus or without a selection does not.